Pearl's and Amethyst's combo hits use a standalone TimedAttack class that duplicates the hit type GarnetBasicAttack already declares for its own combo. There should be one hit type shared by all three combos, so the definitions cannot drift apart.

Right now a top-level serializable TimedAttack class holds one combo hit's data: animation name, sounds, hit frame, bonus time, damage modifier and camera shake. GarnetBasicAttack declares its own nested TimedAttack for the same purpose. AmethystBasicAttack and PearlBasicAttack probably type their initialAttack and finalAttack fields as the top-level class. The two same-named types are unrelated, so a hit value cannot move between Garnet's combo and the others. I drop the standalone class and put a global using alias in its file that points TimedAttack at GarnetBasicAttack.TimedAttack. That keeps the Pearl and Amethyst fields compiling without touching their declarations.

I still need to check that the nested type has the same fields and defaults, because serialized prefab data depends on them. Here in BattleScene, where whip and spear get their hits, I write GarnetBasicAttack.TimedAttack out in full, and I do the same in the HeroesJobTests setups, so the shared type is explicit. A test should pin down that the Amethyst and Pearl combos still chain both hits and apply each damageModifier.